In the crystal shop table builder, the list of crystal rows is held in a variable named `boosterViewList`. That name looks copied from the booster shop and misleads readers about what the loop holds. It should be named for crystals, with no change in behavior.

`CreateShopCrystalTable` reads `_parameter["crystalViewList"]` into a local called `boosterViewList`. It then loads the "Panel - ShopCrystalItem" prefab once and instantiates it once per row. For each instance it sends `UpdateShopCrystal` with that row and broadcasts `SetButtonIndex` with the loop index. The existing comment already says the button index equals the row's position in crystalViewList, so the variable name disagrees with the key, the comment and the method. I'll rename the local to `crystalViewList` in all three places it's used: the declaration, the loop bound and the SendMessage argument.

This fits a wider cleanup. The same kind of unclear local names are being fixed in the player level-up, shop crystal and partner skill panels. The rename is purely local, so the hashtable key, the message names and the index logic stay as they are. No new test is needed. At most, a check that each crystal item still gets its matching row and index `i` confirms nothing shifted.